The map test setup still hand-builds the Hero, TargetRing and ProjectShadow objects and registers them as resources whenever loading "GameController/Player/Hero" returns null. This code is a temporary copy of what the prefab files describe. Those prefabs should now come from the shipped files, so the tests exercise the real assets and not a hand-made imitation.

The constructor resets PlayerLoopStandIn, sets the fixed frame time and calls StartWithShippedPackage. It then checks Resources.Load("GameController/Player/Hero"). When that returns null, it builds a Hero with a CameraTarget child and a Player3DMain, a TargetRing whose SelectTargetRing has Red and Blue children, and a ProjectShadow carrying a ProjectorShadow. It registers each through PlayerLoopStandIn.AddResource. The comment says this lasts only until prefabs are read from their files. The goal is for the shipped package to supply these three resources, which makes the block redundant. Keeping it as a silent fallback would hide a broken load, so I am deleting it outright instead of leaving the null guard in place.

I still need to confirm that prefab loading from files covers all three paths, including CameraTarget, objRed and objBlue being wired up. If any of them fails to load, tests that spawn the hero, select targets or project shadows would break with null references instead of quietly passing. The UIMsgReceive interim block stays, because its prefab has not shipped yet. A test should pin down that each of the three resources loads non-null after StartWithShippedPackage, with the expected components and child references present.